The image button's client ids and state images both misbehave. Duplicate-id detection relies on one table shared by every image button in the application domain, and each new instance replaces that table. Concurrent requests therefore interfere with each other, and ids claimed before the latest construction are forgotten. Separately, the normal, over, focused, pressed and disabled image URLs reach the client script exactly as written. An app-relative "~/" path that works for the image's own src breaks when the script swaps images. Ids should be unique per page, and every state image should resolve like the src.

Today the image button keeps a static Hashtable, availableClientIds, and its constructor assigns a fresh table every time. The existing comment already says that duplicate detection only covers ids claimed after the latest construction. ClientObjectID computes its value once, caches it, and passes that shared table to OboutControlFactory.GetClientObjectID. So two pages being built at the same time, or two buttons on one page with another construction in between, can hand out the same client object id. The button, text box, drop-down, check box and radio button follow the same pattern, each with its own static table reset in its constructor.

Removing the constructor reset alone would make things worse: the table would then grow for the life of the app domain and span every request. The scope that fits is one table per page per control type. I am adding OboutControlFactory.GetAvailableClientIds(control, type), which keeps the table in Page.Items, so it exists only for the current request. Passing typeof(OboutImageButton) explicitly, not GetType(), probably keeps subclasses in the same table as the base type. ClientObjectID calls this helper, and the static field and constructor line go away. The other controls switch their IOboutControl.AvailableClientIds implementations to the same helper, so all of them behave alike.

The script that swaps images writes ImageUrl, ImageUrl_Over, ImageUrl_Focused, ImageUrl_Pressed and ImageUrl_Disabled raw into a JSON-like object. I'll pass each one through ResolveClientUrl, the same resolution the rendered src gets, so "~/images/x.png" becomes a usable browser path. An empty property should probably still resolve to empty; I need to confirm that against the client code that reads these values.

Tests should show that two image buttons on one page get distinct client object ids even when more instances are constructed in between. They should also show that a separate page starts with an empty table. A further test renders a button with "~/" URLs for every state and checks that the emitted script holds resolved paths matching the image's src.